The key handling in the guest-selection sub form checks input by passing raw integers to CheckKeyRepeat, CheckKeyPulse and CheckKeyState: 131072, 524288, 65536, 262144, 1048576 and 64. Nobody reading the code can tell which number means up, down, left, right, confirm or the debug key without looking up the bit layout elsewhere. That makes the navigation logic hard to review and easy to get wrong. Other forms have the same problem. Every key check in this form should name the key it tests, and input behaviour must stay exactly as it is.

Right now SubForm's update paths test input with literal bit values. The scrolling branch uses 131072 and 524288 to move scrollValue_, wrapping modulo num2, and 65536 and 262144 to flip select_ between 0 and 1. The list branch uses the same up/down values to cycle select_ modulo GuestList.Size(). The paging branch uses left/right to cycle page_ modulo num4. Confirm is tested with CheckKeyPulse(1048576), or CheckKeyState(64) when Config.DEBUG_CMD is on. The arithmetic is commented, but the key identities are not, so the meaning of each branch has to be guessed from the direction of the increment.

I'll replace each literal with a named constant from Canvas in kairo.unity.ui: KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT, KEY_ACCEPT and KEY_DEBUG. That means adding a using for that namespace here. I could write local const ints in SubForm, or add comments next to each number. But the values belong to the input layer, and several other forms repeat the same numbers, some of them in hex (0x20000, 0x80000, 0x10000, 0x40000, 0x100000, 0x40). One shared set of names on Canvas keeps every form in agreement. It also keeps the hex and decimal spellings from drifting apart.

The main risk is mapping a constant to the wrong key. Reading the increments settles it. Up decrements and down increments, so 131072 is up and 524288 is down. Left decrements and right increments, so 65536 is left and 262144 is right. 1048576 is the confirm pulse, and 64 is the debug-held key. The hex values in the other forms match these exactly. I need to make sure the Canvas constants carry precisely these values, because any mismatch silently breaks navigation. I also need to confirm that the Canvas here resolves to the UI class and doesn't clash with another Canvas type that is already imported. The same substitution goes into the other forms that use these literals, so the naming is consistent everywhere.

Logic, the modulo wrapping and the empty-list assumption all stay as they are. A test should assert each Canvas key constant's numeric value: 131072, 524288, 65536, 262144, 1048576 and 64. It should also drive SubForm with simulated up, down, left, right and confirm input, and check that select_, scrollValue_ and page_ wrap the same way as before.